The UI tests read a grid column as text in more than one place. MainWindowTests has its own private helper for it, and another test repeats the same LINQ inline. Reading a grid column should be one shared test helper, so each test reads columns the same way and the code is not repeated.

MainWindowTests has a private static Column(DataGridView, string). It casts the grid's rows to DataGridViewRow, takes Cells[name].Value.ToString() for each row, and returns the results as an array. Another test builds the same expression inline to read "検索カテゴリ" from dgvTime. UiScript already holds the shared helpers the tests call, such as Get<T> for finding a control by name. A public Column next to Get is the natural home for this, and a base test class is not needed. I move the body unchanged, so rows still come in grid order and a null cell value still throws. After that, MainWindowTests drops its private copy and its System.Linq import, and the other test calls UiScript.Column.

Other files may repeat the same pattern and still need a look. I am not adding any new test. The existing tests already exercise the helper: searches newest first, rows by rank, and the listed category. They should keep passing unchanged.